When a host test fails the no-errors check, the failure message says nothing about which log line triggered it, so tracking down the cause means digging through the whole log. The failure should show the first few offending lines directly.

Right now NoErrors calls Assert.DoesNotContain on Log with a predicate matching lines that start with "Exception", "Error" or "error". When it fails, the message comes from the assertion framework and probably gives only a generic description, not the content of the line that matched. That is what makes these failures slow to diagnose.

I'll switch to Assert.False on Log.Any with the same predicate and pass a user message built from the matching lines. I join them with newlines and cap them with Take(3), so a flood of errors doesn't bury the output but the first relevant ones are still visible. The three prefixes must stay exactly the same, including the case-sensitive lowercase "error", so the check's behaviour doesn't change. Only the message gets richer. The predicate is evaluated twice, which is fine for a test helper. A quick check is to seed Log with an "Error: x" line and confirm the failure message includes it.